The window binding helpers (BindButtonAction, BindToggle, BindToggleGroup, BindToggleNotify) still look up children differently from the rest of the UI code, which has moved to the single LayoutHelper lookup. The windows need to bind their buttons and toggles through that same shared lookup, so the app starts cleanly and the drawing window appears and responds after the first frames.

Each of the four binders resolves its child with LayoutHelper.FindTransformByNameDeep, then reads the Button or Toggle from the result and wires the callback. Elsewhere, UIDraw is moving from ScreenLayoutHelper.FindComponentByName to LayoutHelper.FindComponentByName, since ScreenLayoutHelper is being renamed to LayoutHelper. I want one lookup routine for the whole UI layer, so the binders should call FindComponentByName too. Whether FindTransformByNameDeep should stay on the renamed class at all still needs a look, and so do any other callers of it. The simplest fix is to change only the lookup call in each binder and leave the GetComponent and listener wiring as it is.

One edge case is nesting. In the prefab the test scene builds, Toggle1 to Toggle9 sit under a "Kinds" ToggleGroup rather than directly under the window. I need to confirm that FindComponentByName searches the whole hierarchy the way the deep transform search did. If it only looks at direct children, BindToggleGroup would break.

A missing child still ends in a NullReferenceException on .gameObject, just as it does now. I'm not changing that behaviour here.

A test should check that UIDraw is shown after start-up (the window-shown check for Phase3). Ideally it should also check that toggles nested under Kinds are found and their callbacks fire.